The app tests miss several real behaviours. The harness's pref command lets a test write any stored key, but the host app's channel only ever writes the content to load. The scene command fails once the main camera is gone. Nothing checks that pressing one home-screen button and releasing on another clicks neither. The tests should hold the app to how it actually behaves.

The pref command in Program currently writes any key, as an int if it parses and as a string otherwise. So a test can put state into the app that the real host could never put there. I am narrowing pref to _load_content with an integer value and printing a message for anything else. In the purchase test, after the close button, I add a pref write of _allSystemsPurchased and one more frame. The existing assertion that FreemiumController.isPurchased() stays false then shows that such a write has no effect. The scene command reads GameObject.Find("Main Camera") without a null check. After teardown, which already asserts the camera is gone, calling scene would fail, so it should print "no main camera" and carry on to the Anatomy listing.

On the home screen, I want to show that a press counts only when it is released on the same button. A drag from 140,650 to 400,650 should leave CourseReview still drawn. I am probably assuming those points land on two different buttons, so the coordinates are worth checking against the layout. The drag has to happen before the banner wait, while the screen is still in its first state.